A spectrum whose ordinate data is missing or shorter than its wavelength data cannot be plotted: building the line series indexes past the end of the Y values. Such a spectrum should plot only its paired points, or none, instead of failing.

Today the loop in PlotModelHelper.GetLineSeriesFromDataVector runs to xp.Length and reads yp[i] on every pass, so it assumes yp is at least as long as xp. A short ordinate overruns. With a null YAxis, yp is probably left empty after the surrounding try/catch, so even the first pass fails. I could pad the missing values or reject the vector outright. Pairing by index up to the shorter array is smaller, though, and matches what a plot can honestly show. The same loop pattern in GetLineSeriesFromDv and in the xData/yData builder needs the same bound. Once a series can be empty, the Min/Max calls on _tempBaseSeries.Points would throw, so those need a default for an empty sequence.

The test should pin two cases. A spectrum with YAxis set to null yields no points. A spectrum whose Y data is cut to two values yields exactly two points, which probably means its wavelength array is longer than two.